Validation results now include Success entries for elements that comply. These entries still get treated as errors. Any document that has one is left out of the compliant count, so a fully compliant document shows as non-compliant. The summary counts need to reflect only real errors.

Right now CompliantDocumentsCount goes through ValidationErrors and adds every result's DocumentUrl to a list of non-compliant URLs without checking what kind of result it is. It then counts the validated URLs that are not in that list. The list can also hold results with Severity Success, which mark elements that complied. So any document with even one compliant element is counted as non-compliant. My fix is to skip Success results when building the non-compliant list. I'm keeping the list in ValidationErrors instead of filtering it out, because the Compliance list is probably meant to show the complied elements too. The doc comment needs a line saying that a Success result is not an error.

The summary in the main window has the same problem: it logs ValidationErrors.Count as the error total. That count has to leave out Success results as well.

A test should pin down a few cases:
- A document whose only results are Success counts as compliant.
- A document with both Success and real errors counts as non-compliant.
- A URL listed twice still counts twice.